The client's action-menu dispatcher still drives the opened controls through their old entry points. Business Intelligence, time posting, set field values, user settings and copy document settings each get a different execute call once shown, and the workflow result only has its start values set, so the requested position is never shown. The controls now share one way of being started, and the workflow result can display a position directly. The dispatcher should use these so that every menu action opens and initialises its control the same way, and choosing a workflow result lands on the right position.

Today each branch of the action-menu handler follows the same pattern. It builds the control, registers it with Connector.AddPluginObject, awaits Desktop.ShowUserControl with a title, and then kicks it off. The kick-off call varies. VelrinexBI, VelrinexTMTimePosting and VelrinexUserSettings are awaited through ExecuteAsync. VelrinexSetFieldValues and VelrinexCopyDocumentSettings call a synchronous Execute. The workflow result path calls SetStartValues(firstText, secondText), which only stores the two values and shows nothing.

The controls now have a common Start entry point, so I switch every branch to it. This keeps the dispatcher uniform with the rest of the pattern. For the three that were awaited I keep awaiting Start. For set field values and copy document settings I call Start without awaiting, the same as their old Execute. I still need to check that Start on those two is synchronous, or at least that not awaiting it doesn't drop exceptions. If it returns a Task, I would rather await it like the others.

For the workflow result I replace SetStartValues with an awaited ShowPosition(firstText, secondText). That method both takes the values and moves the view to that position. The null check on resultWorkflow stays, so a result that isn't a workflow is still only registered. Awaiting inside the handler means Handled is set only after the position is shown. That ordering seems right, but it also means any exception from ShowPosition now surfaces in the handler. Setting values and leaving the display to some later step is the alternative, and that is exactly why nothing is shown today.

In another file, the popup menu that lists external action items now builds its entries from item.Name and item.Caption instead of Text and Icon. That belongs to the same reshaping of these APIs, and I should confirm ActionMenuitem exposes those members. Any other callers of the old Execute, ExecuteAsync or SetStartValues names need a search too. A test should open each menu action and assert that its control is shown and started exactly once, and that Handled ends up true. It should also cover a workflow result with given first and second texts, asserting that ShowPosition receives those values and that a non-workflow result skips the call.